When two project tables are linked to the same table in an external database, syncing that link database breaks before it does anything. Syncing should handle this case and carry on, so that changes in the source table, such as a newly added column, still reach the project.

Before reloading, the sync walks Project.DB._Tables. For every LINKTABLE whose LinkDBID equals sDbID, it records LinkTableName → TblName in the LinkedTables dictionary. If a second project table links the same source table, Dictionary.Add throws on the duplicate key, and the sync stops right there. I want to check that key before adding. That way the first project table found for a source table is kept and any later duplicates are skipped. Switching to the indexer would also avoid the throw, but it would quietly let the last table win. Keeping the first table is predictable and easy to explain in the comment that describes the dictionary.

The grouping by LinkDBID inside SynchronizeDB builds the same kind of map, so it needs the same guard. A test should link "items" twice, under two names, add a column to the source, and then check that both SyncLinkDB and SynchronizeDB succeed. The first linked table should come out with the new field.